The enums for sale status, system mode, stock mode, business type and a few others carry many alias names that share one numeric value. SaleStatus, for example, has Held and Hold, and Final, Normal and Complete. SystemMode has CounterLan, LanCounter, LocalNetwork, Counter and more. Different screens and services use different names for the same state. That makes the code hard to read and hard to search, and it is easy to misread two names as distinct states. Each state should be called by one name everywhere, and behaviour should not change.

In the sales list page I find three aliases. The history-mode sync checks SystemMode.CounterLan. The status filter uses SaleStatus.Held and SaleStatus.Final. HeldPaidDue, the held-sale reopen check and the receipt builder also compare against SaleStatus.Held. In the enum, Held equals Hold (1), Final equals Complete (0), and CounterLan equals CounterClient (2). So every comparison here already works as intended. The problem is only naming: the same states appear as Hold, Complete and CounterClient elsewhere, and as InvoiceStatus.Paid and LanCounter in ReportService.

I plan to collapse each enum to a single canonical name: Complete/Hold/Returned, SingleCounter/MainServer/CounterClient, Allowed/NotAllowed, and the long BusinessType names. I will also drop the InvoiceStatus and PostableStatus constant classes. Once the aliases go, every use of them stops compiling. That is the point: the compiler finds every site. In this file I swap CounterLan for CounterClient, Held for Hold and Final for Complete. The underlying integers stay the same, so stored values and serialized settings still map to the same states. I keep the existing comments that say "held", since that word still describes the state.

The rest of the work is every other file that uses an alias: ReportService, LoginWindow, CounterLicenseActivate, the EnumText helpers, and probably more that the build will surface. A test should pin the numeric values of each remaining member: Complete=0, Hold=1, Returned=2, and CounterClient=2. It should also check that held mode still filters on Hold, return mode on Complete, and that the history sync runs only in CounterClient mode.